In the save routine, the local that holds the id returned by the insert is named `cct`. The name says nothing about what it holds, and later code reads it for the welcome SMS. It should get a name that makes clear it is the new record's id, with no change in behaviour.

Near the top of the save method, before it branches to insert or update, an integer `cct` is declared and set to 0. On the insert path it is filled from `Convert.ToInt32(myCon.ExecuteScalar())`, so it probably holds the id of the new row. After that comes the welcome SMS step, which runs only when the insert succeeded, SMS is on, a mobile number is given and the welcome option is set. That step may be where the id gets used, which needs a look. The name `cct` is unclear, so anyone reading that later code has to trace back to the scalar to learn what it is.

I am renaming it to `vIdNew`, and that is the whole change. The type, the initial value and the assignment stay as they are. Every later reference to `cct` in the method has to be updated too, or the build fails. The compiler catches any I miss, so there is no runtime risk. Behaviour does not change. A quick check that an insert still returns the id and still queues the SMS is enough.